The daily login check only looks at the day of the year. A login on the same calendar day a year later counts as already logged in. Logging in on New Year's Day after a New Year's Eve login resets the consecutive-day streak. Players should keep their streak across the year boundary, and a new day in any year should count as a new login.

Right now Login compares mData.mLastLoginTime.DayOfYear against DateTime.Now.DayOfYear. Equal values mean "already logged in today", even when the years differ. The streak test subtracts the two DayOfYear values and looks for exactly 1. From December 31 to January 1 that difference is negative, so mContinueDay is not incremented and the streak presumably resets. A leap year also gives a last day of 366, which the same subtraction handles just as badly.

Comparing whole dates fixes both problems. I take .Date on both sides so the time of day is ignored. For the streak I take the TimeSpan between the two dates and check that .Days equals 1. That is exact across year boundaries and leap years.

One more thing needs a look: a clock moved backwards gives a negative span. That span is not 1, so it simply doesn't extend the streak. Tests should pin down three cases: Dec 31 to Jan 1 increments the streak, the same date a year apart counts as a new login, and the same date counts as already logged in.